When the game is on hard difficulty, starting it does not create the hard-mode backup save folder, even though the normal-difficulty backup folder is created. Hard-mode saves should get a backup folder just as normal saves do. Separately, the difficulty checks in the save and load code do not match how globalStats stores the difficulty level, so the code needs to build against it again.

On load, the code sets folder to "/Savedata" and creates folder + "backup" under Application.persistentDataPath. Only after that does it append "hard" when the difficulty is hard, so a hard-mode run only ever creates "/Savedatabackup". The comment there admits the hard backup path is not made here. Autosave and manual save build the same hard folder name, so anything that writes a hard-mode backup probably depends on that directory already existing. The fix is to append the "hard" suffix before the backup directory check, so one check covers both difficulties. This is better than adding a second check for the hard path, which would repeat the path-building logic.

All three places compare globalStats.difficultyLevel against difficultyLevel.Hard. I'll compare against 1 instead, because the field is probably a plain integer now, though I still need to check how globalStats declares it and confirm that 1 means hard. A test should set the difficulty to 1, run the load, and check that "/Savedatahardbackup" exists. With difficulty 0 it should check that "/Savedatabackup" exists and that no hard folder is made. It should also confirm that save and autosave write under the hard folder.